The tuneSync wake-up sequence (enter, pulse, exit) is repeated in several places: the early returns in TuneAndPlay, its normal end, and the ZException handler around the TuneAndPlay call. Any change to how the blocked PlayChannelInternal caller is woken has to be made in every copy, and missing one could leave that caller waiting. The wake-up should live in one place. Behaviour must not change.

Today the same three calls on tuneSync (Enter, Pulse, Exit) appear four times. They run when the channel has no media provider, when tuneList is null after the state-change delegate is detached, at the end of a normal TuneAndPlay, and in the catch for ZException where the tune-streamer event is handled. Each copy exists to wake a PlayChannelInternal call on another context that is blocked in tuneSync.Wait. Spreading the copies out makes it easy for a future edit to change one path and miss the others. The danger is uneven handling between the exit paths, which could leave the waiter stuck.

I'll add a small private helper, PulseTuneSync, holding the enter/pulse/exit sequence, and call it from all four places. A plain method is enough. I'm not putting a try/finally around the whole body, because the catch handler sits outside TuneAndPlay and only covers ZException, and I want each path to behave exactly as it does now. The order stays the same: the delegate is unsubscribed before the pulse on the tuneList-null path. A test should check that the waiter is woken on the no-provider, null-tuneList, normal and ZException paths.

The split-string change in the record parser is a separate edit and does not touch this file.